Saving a panel template from the menu fails silently today: the user gets no sign that the file was not written. Showing or hiding a panel group can also crash when a child form's panel is not a console panel. Both should behave sensibly.

The save-template menu handler calls SavePanelTemplate(_PanelTemplatePath) and throws the result away. The value is usable as a boolean success flag, so when the save fails the user believes the template is stored and finds out only later. I check that result, and on failure I show an error message box that names the path. I use the form's existing MessageBox helper with OK and the Error icon, so it looks like the other dialogs. Whether SavePanelTemplate can also throw, rather than only return false, still needs a look.

The second problem is in the loop over Panels that toggles visibility by GroupID. It casts cf.Panel to ConsolePanelBase with "as" and then reads parent.GroupID without a null check. Any child whose panel is another type makes the cast null and the loop throws. The safest fix is to skip such panels with a null guard inside the same condition. Casting directly would only turn the null into an invalid-cast error, and skipping fits, because a panel that is not a ConsolePanelBase has no GroupID to match. Tests should cover two cases: a failed save shows the error message, and a mixed list of panels toggles only the matching ConsolePanelBase entries that already have their handle created, without throwing.